The text-to-speech audio input ignores the voice rate and volume chosen in the settings. Whatever the user picks for speaking rate (for example Slow or Fast) or volume (for example ExtraSoft or ExtraLoud), the synthesized announcement probably comes out the same. Operators who configure a slower, clearer announcement or a quieter one for a given site do not get what they asked for. The spoken stream should honour both stored settings: a slow voice should take noticeably longer to say the same text than a fast one, and a soft voice should be clearly quieter than a loud one.

The text-to-speech stream reads its options through LoadOptionSettings and produces PCM on Open, exposed through InputStream as a MemoryStream and measured by TotalSeconds. DataManager already holds SettingVoiceRate and SettingVoiceVolume as strings such as "Slow", "Fast", "ExtraSoft" and "ExtraLoud". The synthesis step probably never reads them, or reads them without passing them to the synthesizer, so every announcement uses the synthesizer's default prosody. I still need to check exactly where LoadOptionSettings stores its values and how Open drives the synthesizer.

My fix is to have LoadOptionSettings pick up the two settings and have Open apply them to the speech synthesis, mapping the named rate and volume levels onto the synthesizer's own prosody options. An alternative would be to scale the PCM samples afterwards for volume and resample for rate. That would distort pitch and duplicate work the synthesizer already does well, so I prefer to let the synthesizer handle both. If a stored value is unrecognized or empty, the stream should fall back to the default voice rather than fail to open. DataManager.Reset should leave defaults that still produce speech.

The test needs to pin down behaviour, not exact numbers. Synthesizing the same sentence at "Slow" must last more than 1.5 times as long as at "Fast", both at "ExtraLoud". Measured as the peak absolute 16-bit sample, "ExtraSoft" must come out below half the "ExtraLoud" peak at the same rate. The test mutates shared settings, so it resets and saves DataManager in a finally block to avoid leaking state into other tests. It also closes every stream it opens.